The star box rate simulator tool does not work when it is opened for real. Its controller depends on the simulator's own seasonal, star box and photobook state services, but the container does not provide them. The simulation therefore cannot run as the tool runs it. It may also end up using the player's real state services and use up the real boxes. The tool should open, simulate 1000 boxes on its own state, and show per-card results. The player's saved box count should stay unchanged. A test should cover the tool as a user opens it.

The current test never goes through the tool. It builds SimulatorStarBoxStateService, SimulatorSeasonalStateService and SimulatorPhotobookStateService by hand with injectionService.Inject. It seeds the star box service from the loaded game state and adds one StarBox. It then runs SimulateConsumeStarBoxCommand 1000 times, assigning the three services to each command itself. The comment says this copies how the simulator's controller builds its command. Because the test wires everything itself, it passes even if the controller cannot get those services. That is probably the real gap. The binder registers StarboxRateSimulatorController as a singleton, but not the three simulator state services the controller hands to its commands.

The fix is to bind all three as singletons next to the controller, with a short comment that they sit beside the game's services. I could instead have the controller construct them itself. But the project resolves tool dependencies through the binder, and binding keeps the controller injectable like everything else. Singletons also make the tool reuse one simulator state each time it opens, which seems to be the intent for these tool services.

The test should then exercise the path a user takes. It loads the StarboxRateSimulatorController scene through SceneLoader with StarboxRateSimulatorRoot, taps ConsumeButton through EventSystem, and waits with Engine.RunUntil for ResultPanel to become active. The 600 limit is there so a stuck simulation fails with a message instead of hanging. Before that, the test has to put the game in a state the tool can start from. It adds one MasteryBox through the real StarBoxStateService inside a Save and forces the save, asserting the save succeeded. It also runs InitBlurControllerCommand, which the scene probably needs.

The config changes too. I give every card a reward Id equal to its card id, so the result text can be told apart per card. I share one card array between StarStarBoxes and MasteryStarBoxes, so the draw is the same whichever box type the tool consumes. The test now reads ResultLabel with a regex of the form "x 1 was in N boxes" and builds a dictionary per card. This depends on the label keeping that wording, which I still need to confirm against the controller's formatting.

The statistics change meaning as well. The old test counted only the first card of each box and checked ranges around 60/20/10%. Now I only have how many boxes each card appeared in. Each box holds 3 distinct cards out of 4, so the counts must sum to 3000. Card "a", at frequency 60, should be in nearly every box, so I accept 950 to 1000. Card "c", one of the two rarest, should be in about half, so I accept 450 to 650. These bounds are loose enough to tolerate random variation over 1000 boxes.

The key check is isolation. After the run, the real StarBoxStateService must still report exactly one MasteryBox. That shows the tool consumed boxes on its own simulator services and not on the player's saved state. It is the check the hand-wired test could never make.